Three gameplay and data problems need fixing. A plane that is given its own shot group and route in the editor config ignores them: it always fires and flies the "1001" defaults. In shot mode, tapping a frozen puck can leave state behind, so a later press-and-release away from every puck launches that puck. On machines with a comma-decimal locale such as German, level and bullet data is written and read with the wrong decimal separator, so positions and speeds come out wrong. Each plane should use its own configuration, stray presses should launch nothing, and data should load the same on every locale.

I start with the plane. PlaneLogic.InitShotEditor and InitRouteEditor both assign "1001" to logicInit.ShotEditor and logicInit.RouteEditor every time they run. That overwrites whatever the plane was given in Init. So a PlaneLogicInit with ShotEditor "2001" still fires the 1001 group, and GetPlaneLogic().RouteEditor reports "1001" afterwards. The hardcoded value was clearly meant as a fallback. I will keep it as one: the plane gets "1001" only when no editor key was set. I could drop the default entirely, but then existing planes with empty keys would lose their bullets, so the empty-or-null guard is the smaller change.

The locale problem is spread across several parsers. BulletInfo, BulletStypeData, RouteInfo and UnitInfoData all call float.Parse with no culture. GameEditorData.GetCompress calls float.ToString with no culture. On de-DE, "0.5" is not read as a half, and 1.5 is written as "1,5". The comma does not collide with the '*' and '^' separators, but it breaks any file shared between machines. The data format is dot-decimal, so I will pass CultureInfo.InvariantCulture to every parse and format of these float fields. The int.Parse calls are left as they are. The other option is to force the thread culture at startup, but that would also change UI formatting, so I prefer to fix the data layer itself. Other float parses elsewhere in the project probably need the same look before I call this done.

While I am in GameEditorData, I also want to fix two smaller things. The JSON loader returns early on an empty file before it closes its StreamReader and FileStream, which leaves the file open. I will close both right after ReadToEnd. LoadJson_LoadTipList also builds a list from data.Keys even when LoadJson_LoadTip returns null, so it should return an empty list in that case.

The frozen-puck case is less clear to me. The sequence is: a puck with IceStrength 1 is hit by another puck and thawed. The player then taps it, pressing and releasing on it. Later the player presses and drags somewhere with no puck and releases, and the thawed puck gets launched. My guess is that the tap on the frozen puck selects it or stores an aim start point, and a release that does not launch never clears that. The next release then uses the stale selection. I still need to trace the press and release handling in the shot-mode input code to confirm this. The fix should make sure that a release which does not launch clears the pending selection, and that a press which hits no puck starts no drag.

I need tests that pin down each behaviour. For the plane, I register a "2001" bullet group with a single 1003 bullet fired along +x and a "2001" route group. Then I check three things: RouteEditor stays "2001", the bullet spawns one unit ahead of the fire point, and after a frame it has moved along +x with z unchanged. For locale, I switch CurrentCulture to de-DE, run startup, and round-trip a UnitInfoData through GetCompress and Init. The compressed string should be exactly "1.5*0*2^0*0*0^1*1*1", and the config loaded under that culture should give the expected bullet style vector and BulletLoading of 0.5. The culture must be restored in a finally block so no other test is affected.

For shot mode, the test is: thaw the puck, tap it, assert it is no longer frozen, then press twice off the pucks and release. The puck's z must stay where it was after thawing, to one decimal place.